In EnemyManager, the boolean field `bol` decides whether waves are still being dispatched for the current level, but its name says nothing about that. Readers of the level-advance logic have to trace every assignment to learn what it means. It should have a name that states its purpose.

Right now `bol` starts true. It is set to false in the same branch that turns `useLaser` on, which is when the wave counter `i` reaches `LeveD`. The level-advance condition then checks `i == LeveD`, `transform.childCount == 0` and `!bol` together. When a new level loads, `bol` is set back to true alongside `i = 0` and `useLaser = false`. So the flag means "waves for this level are still being sent", and the nearby comment about the last wave already describes it that way. Renaming it `sendingWaves` makes the condition read naturally.

This is a pure rename. Values, conditions and ordering all stay the same. The field is private, so only this class needs updating, but I still need to check for any other use of `bol` in the file, such as inside the wave loop, so nothing is missed. No behavioral test is needed beyond confirming that levels still advance only after the last wave is sent and the spawned children are gone.